The C# bindings for the AppCompat drawable manager and AppCompatEditText are missing members that Java code relies on. On the drawable manager, app code cannot look up a drawable by resource id (with or without the fail-if-unknown flag), fetch a tint list, or get a PorterDuff colour filter for a colour and mode. A colour-filter LRU cache cannot be created with a chosen size. AppCompatEditText cannot be created from code or from a layout with attributes and a default style. These gaps block ordinary use of the library from C#, so each should be callable and reach the matching Java member.

The classes already declare static IntPtr fields for method and constructor IDs, but nothing uses them. On AppCompatDrawableManager there are fields for getDrawable with (Context, int) and (Context, int, boolean), getPorterDuffColorFilter with (int, PorterDuff$Mode), and getTintList with (Context, int). ColorFilterLruCache has an id_ctor_I field but only the protected (IntPtr, JniHandleOwnership) constructor, which can wrap an existing Java object but cannot create one. AppCompatEditText has ID fields for its three Java constructors: (Context), (Context, AttributeSet), and (Context, AttributeSet, int). None of them is exposed. The work is to give each field its member, and to match the JNI signature strings exactly to the names the fields already use.

The drawable manager is sealed, so no managed subclass can override these methods. I don't need registered callbacks or a check that chooses between virtual and non-virtual dispatch. Each instance method looks up its method ID on class_ref the first time it runs, builds its arguments with stackalloc in an unsafe method, calls JNIEnv.CallObjectMethod on Handle, and wraps the result with GetObject using TransferLocalRef so the local reference is released. getPorterDuffColorFilter is static in Java, so it must use GetStaticMethodID and CallStaticObjectMethod against class_ref. Calling through Handle would be wrong for it, and the C# method should be static too. A short doc comment on the group records why they are plain virtual calls.

The constructors follow the same pattern the other binding classes use. Each chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle already exists. That covers the case where the runtime is building a peer for a Java object that already exists. Otherwise it packs the arguments into a JValue array. If GetType() is not the bound type itself, a managed subclass is being built, so it creates the instance by type and signature, which lets the subclass's Java wrapper be instantiated. Only for the exact type does it use the cached method ID on class_ref. I prefer this over building everything through class_ref: creating through class_ref would skip the subclass's Java wrapper, so Java-side overrides in that subclass would never run.

For ColorFilterLruCache the new public constructor takes maxSize and uses the "(I)V" signature. Its class comment currently says the surface is limited to wrapping an existing instance. That is no longer true, so the comment must change to say the cache can also be created with a given size. On AppCompatEditText the three constructors go right after the existing ID fields, so together they sit next to the fields they fill.

For edge cases, a null context or null attrs passes through as a null JValue, and Java decides how to handle it. A getDrawable that finds nothing returns a null handle, which GetObject probably turns into null rather than throwing. I should confirm that against the runtime. The boolean flag must go through JValue(bool) so the argument matches the Z in the signature. Other bindings in this change, such as ListMenuItemView and SupportMenuInflater, gain constructors built the same way, so the style stays consistent.

Tests should use the recording host the existing tests already use. For each drawable-manager method, the test should check that the last matching call is "virtual" on the manager's Java class with the exact signature and the same argument objects and values. For getPorterDuffColorFilter it should check the call is "static". For the cache and edit-text constructors, it should check a "new" call with the right signature, that the attrs object is passed through unchanged, and that the resulting Handle is non-zero.